The end-to-end tests for the home screen, the story-skip confirm and the login bonus popups check mostly labels, so several visible behaviours can regress unnoticed. Nothing checks that the Free tab hides "read more" when its two titles fit, that the "Read for free" row fills both slots, or that the top carousel holds only the announce layout's three banners. Nothing checks that tapping the greyed-out skip button sends no request, or that each bonus popup stamps only today's cell while its header counts up. I want these pinned down so regressions in them fail the tests.

Today the home test opens the Free tab and reads a few banner labels: "Harbor Lights" and "Orchard at Dusk" in the story banner grid, and "Comic" on a title banner. Then it moves on to the New tab. It never asks what else the layout decides. The skip test confirms the exchange button reads "Skip for 3 hearts" and that its UIButton is not enabled, then closes the popup. The login bonus test checks the point labels of each popup, one item label and one day label, and the daily popup's header count-up from "55" to "60", and stops there. Each test proves the screen was filled in. None of them proves the screen behaves as it should.

For the Free tab I want three facts. First, the "0000_0002" block has two titles, which fit its layout, so its MoreStory part must not show. Second, the "Read for free" row under "0001/storyGrid" must fill both its slots, Item1 with "Harbor Lights" and Item2 with "Gears in Bloom", which shows the row is filled from the data and not just its first slot. Third, the top carousel under ScrollPanel/Announce/BannerGrid must stop at index 2. The Feature tab's layout also points at banner templates, but those templates are gone. A loose implementation could pad the carousel with empty or wrong entries, so asserting that index 2 shows and index 3 does not fixes the count at the announce layout's three.

The skip case is the one where checking state is not enough. A disabled UIButton that still runs its handler on a tap would spend hearts the player does not have. So I take the request count of the daily free heart exchange API, tap ExchangeButton with OnExchangeButton named explicitly, and assert two things. The tap's reply must contain "greyed out", and the request count must not change. Naming the handler matters: it makes the harness try the real callback rather than pass over a component it cannot find.

For the bonus popups, today's cell is stamped by an animation clip, and the clip's end is what counts the header's points up. In the beginner and come-back popups I wait until StampCell1's stampSprite shows and the headerPointContainer's PointLabel is non-empty. The label may read as null before the clip finishes, so I coalesce it to an empty string. For the beginner popup I also assert that StampCell2's sprite stays hidden, since only today's cell should be stamped. For the daily popup, which is on day 2 of its week, StampCell2 must show and StampCell3 must not. These waits use Until because the clips run over time. A plain assertion would race them.

I keep the new assertions inside the existing tests, at the point where each screen is already open, rather than writing new tests. Each check depends on state those flows have already built: the seeded home data, a user short of hearts, and the bonus days. Rebuilding that state would only duplicate setup. The added comments say briefly why each expectation holds, so a later failure reads as a behaviour change and not as a fragile path.

What the tests must pin down is that each of these is an observable outcome: shown or hidden parts, exact labels, and server request counts. They should not depend on internal calls. If any of them fails now, the screen code that drives that behaviour still needs a look, probably the layout fill for the home tabs and the stamp clip handling in the bonus popups.